The catalog project type's hashing and equality overrides delegate to XerCatalogParser helpers named fa, fc and fe, which say nothing about their purpose. Give these helpers descriptive names so readers can tell what each comparison or hash does without tracing into the parser.

Right now the project type's hash method calls XerCatalogParser.fa with a comparer, the type's own equality overload checks xerId first and then hands off to XerCatalogParser.fc, and the object-level equality calls XerCatalogParser.fe. The names are opaque. Someone reading the overrides cannot tell that fc runs only after the xerId check has already matched, or that fe is the general equality entry point. I plan to rename them hashCatalogProject, equalsCatalogProjectAfterXerId and equalsCatalogProject. The middle name records the precondition that the caller has already compared xerId.

Call arguments stay the same, and so do the surrounding null guards. Those include the `this != null` checks and the `return obj == null` fallback. This is a pure rename, so behaviour must not shift. The helper definitions in XerCatalogParser change too, and any other callers of fa, fc or fe probably need updating, which still needs a search. A test only needs to confirm that equal projects still hash identically and compare equal as before.